The per-weekday weighing-flow model exposes its weekday as `DiaSemanario`, which is a misspelling of the Portuguese "dia da semana". The property should be called `DiaSemana` everywhere it is read or set. That includes the repository, the Excel export, the chart builders and the tests, so the domain vocabulary reads correctly and stays consistent.

`FluxoPesagensPorDiaSemanaModel` holds a `DayOfWeek` in `DiaSemanario`, and `Titulo` derives from it via `DayName()`. The repository groups pesagens by `Data.DayOfWeek` into that property. It fills in missing weekdays and orders by it. The Excel writer and the LiveCharts builders label rows and pie slices from it, and the header comment of the chart builder names it too. The name is simply wrong, and keeping both names via an alias property would only spread the confusion. A straight rename is cleaner because the compiler catches every reference. The exception is text such as the builder's doc comment, which I have to fix by hand.

Since this is a pure rename, nothing about the behaviour should change. The persistence test should still produce the same Sunday-to-Saturday string and report 60 as Monday's FaturamentoTotal. The Excel test case built with Monday should still yield "Segunda-feira" with 7 and 25. I only need to update those tests to use the new property name. I'll also check for any other references across the project, probably in the views.